Trashing selected items in the contents list fails when an item is not a server-side content object. The current code casts every item's tag to TorviviaContent, so such items break the delete-to-trash action. Every selected item should be movable to the trash, and the message list should update afterward.

Inside the loop over contentsListView.SelectedItems, the delete branch casts item.Tag straight to TorviviaContent and calls Trash(). The list evidently also holds tags that implement ITorviviaContent but are not TorviviaContent. For those the cast throws, and the trash action aborts partway through the selection. The fix is to check the tag type first. A real TorviviaContent keeps its own Trash(). For any other item I send the Id from the ITorviviaContent interface to Tools.ServiceClient.TrashContents in a TrashContentsArg. When the result is Result.Success, I call Program.MainForm.RefreshMessages() so the view reflects the change.

I am not moving all items to the service call, because TorviviaContent.Trash() probably does its own local bookkeeping that I don't want to skip. The permanent-delete branch still casts to TorviviaContent. Whether it needs the same treatment still needs a look. The fallback also assumes every non-server tag implements ITorviviaContent, or that cast throws too.

A test should check three cases:
- a mixed selection trashes every item without an exception;
- the service call receives the correct Id;
- RefreshMessages runs only when the call succeeds.